Formula evaluation through the Notes C API wrapper can misbehave: the compute-with-form flag returned by NSFFormulaCompile is declared as a .NET bool. The native API writes a 16-bit BOOL there. The value passed back should match the native size so formula compilation is reliable.

In three places the wrapper compiles a Notes formula with NotesApi.NSFFormulaCompile. Next to the ushort outputs formulaLength, returnLength, urt, lgop and rflags, it declares bComputeWithForm as bool. In the Notes C API this out parameter is a BOOL, which is probably a 16-bit value on the platforms we target. A managed bool is marshalled as a 4-byte Win32 BOOL by default. That mismatch means the native side writes a different width than the managed side expects, which can corrupt neighbouring memory or give a wrong result. I am changing the local to ushort in all three call sites so it matches what the native function actually writes.

The P/Invoke declaration of NSFFormulaCompile in NotesApi has to change with it, to "out ushort" or "ref ushort". That is the other file involved. I prefer plain ushort to a bool with MarshalAs(UnmanagedType.I2). It matches how the other WORD outputs are already handled. Any code that reads bComputeWithForm as a bool must now compare it to zero; I still need to check for such uses. A test should compile a simple formula and then confirm that the call succeeds and the flag comes back as 0 or 1.